Measured values such as depth, pressure and temperature should reach every view, including charts, in the user's display units and be saved back in the stored units. Today the conversion happens piecemeal in individual controls, so other views probably show raw stored values.

Right now ShownValue in this user control takes the raw Value string, parses it, and runs it through Utility.MetricInfo.ConvertValue before rounding it to three places and appending the symbol. That only works if Value is still in stored units. I am moving the conversion into the data layer: GetChartInfo, LoadMainData, LoadStep and LoadManualDepth on the job class will convert measured columns to display units as they are read. Once that happens, Value already holds a display-unit number, and converting it here again would apply the conversion twice. So ShownValue should just round and append the symbol, and its summary should say the value arrives already converted.

Non-numeric values and fields with no symbol still come back unchanged. Other places need the same treatment. The table editor has to stop converting and should pick the trailing-0 column only for time fields. Data and Steps should be reloaded on every use so they follow a change of units. A test should check that chart series come out in bar and °F, and that a depth entered by hand is stored in stored units.